When a course package has had more lessons logged than it contains, the refund calculation returns a negative amount, and the refund message reports a negative number of refundable lessons. Refunds and remaining lessons should never go below zero.

Right now the refund method divides `ccModel.price` by `ccModel.curricula_number` and multiplies by `curricula_number - logClsNo`, rounded to two decimals. The message builder prints that same difference as the count of remaining refundable lessons. Nothing stops `logClsNo` from exceeding `curricula_number`, probably because attendance logs can outrun the package size. When that happens, the refund is negative and the text claims something like a negative number of lessons is left.

I'll floor both at zero where they are computed. For the amount, I clamp `moneyBack` after the parse and rounding so the rounding behaviour stays as it is. For the message, I wrap the difference in `Math.Max(0, …)`. The total-lessons and used-lessons figures in the message stay untouched. A test should cover `logClsNo` both equal to and greater than `curricula_number`, expecting a refund of 0 and "剩余【0】节". A normal case should still produce the proportional value.